The terrain part of the partial class Main declares a lot of general game state: screen and play sizes, camera position and zoom, the game mode, the frame counter, the sprite batch, the white pixel texture, the background and the special object list. This state should be declared once, with the rest of Main's shared state. This file should keep only what is really about terrain, so that every part of Main reads the same declarations.

Right now this part of Main declares brickheight, CutsceneMaster, gamemode, totalframes, spriteBatch, whitepixel, screenwidth, screenheight, playwidth, camera, cameray, camerazoom, hixantpercent, hardmode, editmode, specialobjects and bg, next to the terrain fields. Main is partial, so a member can be declared in only one part. If another part, probably the one that now holds the shared state, also declares any of these, the build fails with a duplicate definition. I am deleting them here and not renaming or wrapping them. Code across the game refers to them as Main.camera, Main.gamemode and so on, and those names should keep resolving unchanged. The private ones, brickheight and spriteBatch, are still visible here because the parts of a partial class share access.

I am keeping specialtiles, cameramatrix, terrainfadepercent, lavaheight, specialobjectsacid and specialobjectsdecorations, since the terrain code uses them. Of the removed fields, only the constant brickheight has an initializer here, the value 60. I still need to check whether their other declaration adds one to the rest or gives brickheight a value other than 60, because that would change starting values. A test should confirm that the project builds and that each of these names is declared exactly once in Main.